The parts page crashes with a NullReferenceException when it restores a remembered expanded category that has since been deleted from the loaded order. It should fall back to opening the first category, so users are not blocked from the order.

The restore step reads a tracked entry holding catID and orderID. When both are nonzero and orderID matches PageData.OrderID, it looks up that category in _ordercats with FirstOrDefault, sets isExpanded and calls calLineT. Nothing checks that the category still exists. If it was deleted, FirstOrDefault returns null and the property access throws. The existing comment even admits this.

The simplest fix is to add an Any check on _ordercats, using the same OrderCatID and OrderID predicate, to the guarding condition. A missing category then fails the whole condition and goes down the path taken when there is no valid tracked entry. That path probably opens the first category, and I still need to confirm it does. I prefer this to null-checking each of the three FirstOrDefault calls, because it keeps the body unchanged. I'll also correct the comment. A test should cover three cases. A tracked catID that is absent from _ordercats must not throw, and the first category must be expanded. A tracked catID that is present must still be expanded. A tracked entry from another order must still be ignored.